The network controller still refers to the old socket-state and connect-result enum member names. Those names have been aligned across the project, so this file must use the current names. Otherwise it stops compiling, and its connect and reconnect logic can no longer be trusted.

Before opening a new connection, the controller checks `m_TcpEndpoint.SocketStatus` against `SOCKSETSTATE.ST_IDLE`. If the endpoint is live, it calls `CloseConnect` and waits until it is disconnected. `OnConnect` marks `connectStatus` as `Connected` only when `e.result` equals `ConnectedResult.SUCCESS`. Elsewhere in the project, enum members are being moved to their current names: protocol IDs, popup types, tutor flags and select-hero types. Here the matching names are probably `SOCKET_NULL` for the no-socket state and `Success` for the result.

I only swap the identifiers and keep the comparisons as they are. The "close if not in the empty state" test and the success branch should behave as before. I still need to confirm that `SOCKET_NULL` means the same state `ST_IDLE` did. If it does not, the close-and-wait loop would run at the wrong times. A test should cover two cases: reconnecting from a fresh endpoint skips `CloseConnect`, and a successful connect event sets `Connected`. Any other uses of the old names still need a look.